The editor's watermark settings have no effect on the output. A user can enable a watermark, type text or pick an image, drag it into place, and set its size and opacity, but the saved or previewed photo comes out with no watermark at all. The watermark should be drawn onto the image at the position the user dragged it to and at the chosen opacity. Text should scale with the image height, and an image mark should scale with the image width while keeping its proportions. A mark dragged partly or wholly off the photo must not break rendering.

Right now `ApplyWatermark` is an empty method. `WatermarkManager` already tracks `IsEnabled`, `_text`, `_image`, `_fontFamily`, `_size`, `_opacity` and `_position`. The mouse-drag handling updates `_position` in image coordinates. Nothing ever turns that state into pixels, so the watermark controls are dead. I need to build the watermark as its own ImageSharp image and blend it in with `DrawImage` at `_opacity`, with its top-left corner at `_position`.

Building the mark has two paths. If an image watermark is set, it takes priority: I clone it and resize it to `_size` times the target width, passing 0 for the height so ImageSharp keeps the aspect ratio. I clamp the width to at least 1. Otherwise, if `_text` is empty, there is nothing to draw and I return null.

ImageSharp on its own has no text rendering here, and adding ImageSharp.Drawing with its font stack just for this seems heavy. `_fontFamily` already looks like a System.Drawing family. So I measure the string with a throwaway 1×1 `Graphics` and draw it in white with antialiasing into a 32bpp ARGB bitmap sized to the measurement. I then round-trip it through a PNG memory stream into `Image<Rgba32>`. The font is sized in pixels as `_size` times the image height, clamped to at least 1. The round trip costs a little, but it keeps alpha intact and avoids hand-copying pixel buffers.

The main edge case is position. `DrawImage` clips a mark that overlaps an edge, but it throws when the mark lies entirely outside the image. The user can drag it there, so I check that the mark's rectangle intersects the image bounds first and skip drawing if it doesn't. `_position` is cast to int, which truncates the fractional part. I dispose the mark with `using`, because the image clone allocates.

Tests should pin down four things. A disabled watermark leaves pixels unchanged. Text with full opacity brightens pixels near `_position`. An image mark's width comes out at `_size` times the image width. A mark dragged fully off-canvas leaves the image untouched without throwing. Callers of `ApplyWatermark` in the render path probably already exist, but that is worth a look.